The PDF export dialog test only covers one form: it ticks 源泉徴収票 (GENHYO_15_PDF), calls OnPrintOut and checks that one PDF. It never checks what happens when the user presses 印刷 with no form ticked. It also never checks a second form type in the same run, so a fee statement (報酬等の支払調書) exported alongside could come out wrong or not at all. The test should pin down three things. Pressing print with nothing chosen shows the "no form chosen" message. Exporting both forms together writes a fee statement PDF. That PDF carries the entered payee and amount.

The test today builds staff data with HakushiPrintTests.Staff(0), opens HoteiPdfDialog and points labelExportFolderPath at a temp folder. It ticks the grid row whose fourth cell is GENHYO_15_PDF, sets RangeItems, and invokes OnPrintOut by reflection. It then reads the single PDF for 山田太郎 and 3,000,000. Two things go unchecked. The first is the guard in buttonPrintOut_Click when no row is ticked. The second is whether a second form type exported in the same run lands in its own folder with correct content.

For the empty case I go through buttonPrintOut_Click, the real button handler, so the check starts where the user starts. It shows a message through FendevioCommon2's MessageManager, so I set AnswerHook to note the message ID and answer "OK". I clear the hook in a finally so a failure does not leave it set for other tests. I expect ID HOTEI179. That call has to come before any row is ticked. Afterwards I tick GENHYO_15_PDF and HOUSYU_2 in one loop, using the same cell lookup as before. For the fee form to have content, the data needs a payment row. HakushiPrintTests should gain a Fees(d, 0) helper next to Staff, and I call it right after Staff. I still need to check what it writes. Probably it fills a HOUSYU1 row with a payee named 税理一郎 and 300,000, mirroring FeeData in the print tests.

For the fee output I look under the export folder, then the folder name OnPrintOut returns in args[0], then 報酬等の支払調書. I expect exactly one PDF there and use Single() so a missing or doubled file fails. The extracted text must contain 税理一郎 and 300,000. The existing 源泉徴収票 assertions stay as they are, so the test also shows that adding the second form leaves the first one's output unchanged.